The holiday and paid-leave rule queries in this data layer still use SQL Server–only syntax, so they fail now that the application runs against MySQL. Loading the holiday list (with each holiday's picked state) and loading the existing approved paid-leave rule, including the custom rule card, should work on MySQL again. Dates must come back in the same "dd-Mon-yyyy" text form as before (for example 05-Jan-2024), because the UI and existing model properties expect that format.

The holiday listing turns HolidayDate into text with CONVERT(VARCHAR, …, 106) and swaps spaces for hyphens. For each row it then fetches one StateId with "Select Top 1". The paid-leave rule code does the same kind of thing. It uses "Select top 1 LeaveTypeId" against HRELPaidLeaveRules. When that id is 7, it formats EffectiveDate with CONVERT style 106. MySQL has no TOP keyword, no CONVERT(VARCHAR…) and no style codes, so each of these statements is a syntax error there. These methods are the ones that break.

Style 106 gives "dd mon yyyy" with a zero-padded day. DATE_FORMAT with '%d %b %Y' gives the same shape, so I keep the REPLACE of spaces with '-' around it. The output then stays "dd-Mon-yyyy" and the HolidayDate and EffectiveDate string properties need no change. For the single-value lookups I move the row cap to a trailing LIMIT 1. I add no ORDER BY, because the current TOP 1 doesn't order either. Adding one would change which row is picked, and that is outside this task. The cap also matters for QuerySingleOrDefault, which throws if more than one row comes back. HolidayName or the approved rules can easily match several rows.

One edge case is the month abbreviation: %b follows the server's lc_time_names, just as style 106 followed the session language. I'm assuming English is configured. Related files already have the same rewrites, such as other date formats, the TOP usage, string concatenation and dbo-prefixed functions. Some still call GETDATE(), which probably needs a look too. A test should check that a holiday dated 2024-01-05 comes back as "05-Jan-2024". It should also check that a holiday name shared by several rows returns one StateId without throwing, and that the leave type 7 path fills in EffectiveDate and CarryFWd.